The test project has three separate copies of the code that drives the game from scripted pad input and captures its console output. The score tests keep a private one that runs a hook once the game starts, and the shop test keeps its own full-game version. The copies have drifted apart: they differ in whether carriage returns are stripped and whether the platform state is restored afterwards. The tests should all share one harness so they behave the same everywhere.

The score tests have a private `StartHook` reader and `Run(Action, lines)`. `Run` swaps `Console.In`/`Out` and invokes the entry point, and the hook calls the action on the first `ReadLine`. The shop test has `FullGamePad`, which sets `PlatformInterface.Instance.IsTrial = false` on every read. Its `RunFullGame` restores `IsTrial = true` in the finally block and strips `\r`. The shared `GameHarness.Run(lines)` does neither. So a scenario can pass or fail depending on which copy a test happens to use. I want one `GameHarness` holding the start hook. It will have a `Run(Action atStart, lines)` overload that the plain `Run(lines)` forwards to with null, and a `RunFullGame` that passes the full-game setup as its start action. The score tests and the shop test then just call `GameHarness.Run` and `GameHarness.RunFullGame`.

Folding everything into one runner means I must pick one behaviour. I take the stricter one: always reset `IsTrial` to true in the finally block and always strip `\r`. That way no test leaves the platform in full-game mode for the next one, which matters because parallelization is disabled and tests share that state. The cost is that callers of the plain `Run` and the score tests now get `\r`-free output. I still need to check that none of their assertions depend on carriage returns. One more difference: the full-game flag is now set only at the first read, not on every read. That should be enough unless the game itself resets it mid-run, which I should confirm. The existing score and shop tests passing unchanged is the main check.